The scrollbar and hot-zone code in this file is hard to follow because the types it builds on carry meaningless names. Bars derive from ESV, the owning mode is an hSI, sizes are cxuS.UxuM, points come in through a bare Vxq4 import, and every theme lookup goes through nvU.jvX.kv34(). Anyone reading the thumb-sizing logic has to chase each of these to find out what it is. I want the file to use the descriptive names the rest of the codebase is moving to. Behaviour, including bar thickness, thumb length and drag mapping, must stay exactly as it is.

Today the two classes here, wMz and the nested fWN, derive from ESV. Their owners, the wMz constructor argument and NSx, are typed as hSI. The layout math in Nyp4 and the drag handler declares its sizes as cxuS.UxuM. Every theme metric is fetched with nvU.jvX.kv34() followed by tCl5, mClF or xClc. Nothing about these names says "hot zone", "diagram mode", "size" or "theme assets". Neighbouring code, such as the scrollbar in Mx4Z, DynamicPanelToolbar and the tool-window edge splitting, is being moved to readable names in the same pass. So this file has to follow, or it will stop matching its callers and base types.

The mapping is mechanical. ESV becomes DrawingHotZone, hSI becomes DiagramMode, and cxuS.UxuM becomes global::Quaratia.SizeD. The kv34() call chain becomes the AppRuntime.AppHost.Assets property. The local variable named theme is typed norratra.HtN and is assigned straight from Assets, so Assets probably exposes that same HtN type. I would confirm that before relying on it. For points, I replace the using Vxq4 import with a using alias, vxqL = global::Geometry.Vector2D, rather than rewriting every occurrence. That keeps the existing field _grabOffset and any other vxqL uses compiling untouched. The Mx4Z scrollbar takes the same approach.

I considered writing global::Geometry.Vector2D everywhere, as the edge-splitting code does. In this file, though, vxqL is spread through drag state and offset arithmetic, and the alias keeps the change narrow. I use the global:: prefix on both Geometry and Quaratia on purpose. These classes live in namespaces like tSd and VSs, and an inner namespace or type named Quaratia or Geometry could otherwise capture the lookup. Dropping the Vxq4 import has one risk: if this file used any other type from that namespace besides vxqL, it would no longer resolve. That still needs a look when I build.

The arithmetic itself must not move. The idle bar stays 9 wide, and the active bar takes tCl5 from the theme. The offset stays the track thickness from mClF minus the bar thickness minus 1. The thumb keeps its minimum length of 80 on both axes, and the clamp through YUv.eU2.fTB9 stays. The corner radius passed to mvcG stays xClc when active and 0 otherwise. The only concern is that a replaced accessor returns something different from what kv34() returned. For example, Assets must not be a freshly constructed or differently scoped instance. I'd check that it refers to the same current theme object.

Beyond this file, every subclass of DiagramMode and DrawingHotZone and every consumer of SizeD has to agree on the new names at the same time. That includes DynamicPanelToolbar's overrides, its HotZones element type and its menu-item types, as well as the tool-window edge code that now returns Geometry.Vector2D. Any remaining reference to the old names anywhere will fail to compile, which helps here because the compiler finds the stragglers for me.

For tests, I want to pin down that outputs are unchanged for fixed inputs. For a given viewport and content size, Nyp4 should produce the same thumb bounds in both orientations. That should include a case where the thumb length would fall below 80, and a case where the offset hits the clamp at 0 and at the track end. The drawing path should yield the same bar rectangle for the active and idle states. The drag path should map a pointer move to the same scroll position as before.